When a timed fill component is disabled, its time-left label stays visible and shows a stale countdown. In the speed-up purchase UI, the time left and the cost should appear only while a craft can actually be sped up. The label should show and hide together with the component.

Today UITimedFill fills a sprite between startTime and finalTime in Update and writes the time left into its label. It raises OnComplete once per finalTime reached while enabled. When the component is disabled, Unity stops calling Update, but the label component stays on screen. It keeps showing whatever countdown was last written. So I'll enable the label in OnEnable and disable it in OnDisable, guarding against a null label. That ties the label's visibility to the component's lifetime in one place, so callers don't each have to reach in and toggle the label. I'll also update the class summary to say the time left shows while enabled.

PurchaseSpeedUp now references UIDisplayTime instead of UITimedFill. It toggles displayTime and costLabel in its own enable and disable hooks, and disables displayTime in Awake. It's worth checking whether UIDisplayTime needs the same label handling as this component.

A test should confirm three things. Disabling the component hides the label. Re-enabling shows it again. A missing label doesn't throw.